The Facebook invite handler builds its referral message through a throwaway local boolean that is declared false and then immediately set to true. This is confusing leftover clutter. The handler should read plainly while producing exactly the same message and Facebook send as it does now.

When the Facebook button is active, the handler plays the touch sound and then builds a message with Constants.REFERRAL_MSG. It passes the invite ticket amount, the current pot's EndSize, a local named temporary, and true. That local starts as false and is reassigned to true on the next line with nothing in between. So the third argument is always true, and the variable is dead scaffolding, probably left over from a toggle that was removed.

I will pass true directly and drop the local. This keeps the same value and order of arguments, so REFERRAL_MSG gets the same inputs and SendFBMessage receives the same link code, message and image URL. I could instead keep a named local to document what the third parameter means. But a named argument or a look at REFERRAL_MSG's signature would document it better than a variable that pretends to be configurable. No other callers change. A test should check that the message sent while the Facebook button is active matches the message produced before.